The make panel's item lists (tools, slots, equipment, materials) need to open on the bag side, with the Bag toggle on. Toggle groups now start on whichever toggle is already on, or on none at all, so this panel has to say so itself.

In the layout for UI_Make, each of ToolTogGroup, SlotTogGroup, EquipTogGroup and MaterialTogGroup gets a Bag toggle with Key 0 and a Storage toggle with Key 1. Neither starts on. That used to be fine because CToggleGroup.InitPreOnToggle fell back to the first toggle when none was on. That method is changing so a group with nothing pre-on selects nothing. That respects what a prefab declares, but here it would leave the lists with no side chosen. I'll mark Bag as on where it is built, the same way a prefab would. I'll use SetIsOnWithoutNotify so no value-changed listener fires before the panel is initialised. I'm dropping the explicit Key = 0 on the assumption that 0 is CToggle's default. I still need to confirm that, or keep setting it.

Other groups built in code may also have relied on the old fallback, so I need to review them as well. A test should open the panel and check that the lists show bag items, such as 603, and not storage items like 604, for each tab.